On Linux, InstallMacChromeBrowserPlugin never reports success. It returns false even when every map entry is found, so callers treat a complete install as missing. It should return true on Linux once all entries are found, matching how Windows and macOS report success.

Right now the Linux branch of InstallMacChromeBrowserPlugin does its own search for each map entry. When a match is found it records ChromeGPUModeSwitch from the path starting one character into the last "Chromium.app". After the search it always falls through to return false, so success on Linux is never reported. That only works as a side effect, and the doc comment even says Linux always ends with false. The fix is to return true right after the per-entry loop, inside the block that is reached when every entry is found. The final return false stays for the cases where entries are missing.

I want to keep the early-exit structure instead of reworking it into the shared Windows/macOS path, because the Linux search is per entry. The sibling helpers need the same correction, and the summary comment and the inline comment should stop claiming Linux always fails. A test should pin down two cases: true when all Linux entries exist, and false when any one is absent.